The word-table processing script is hard to read because several local variables have meaningless or misleading names. There is a loop counter `ni` for the split files and `i2` for the word index. The list of kept words is called `_m_words`, even though the `_m_` prefix looks like a member field. There is a duplicate flag `_is_have` and a per-letter word list called `chars`. I want these locals renamed so each name says what the variable holds. Behaviour and output files must not change at all, so the generated tables stay byte-for-byte the same.

Right now the script builds letter-indexed word tables and splits them across files. It works, but the local names slow down anyone reading it. The split loop counts with `ni` and appends it to `m_ProcessedFileName` to name each output file. In the parsing loop, `_m_words` holds the lowercased, length-limited, de-duplicated words for one line. Its underscore-and-m prefix is the same style as real fields like `_m_wordComparer`, so it is easy to take it for instance state. `_is_have` is a broken-English duplicate flag. In the serialisation loop, `chars` is actually a list of words for one letter, not characters. In the other text builder, `i2` walks `classWordsToTable` by index.

This is purely a naming fix. I'll use `fileIndex` for the split counter, since its value ends up in the file name. I'll use `keptWords` for the filtered list and `isDuplicate` for the flag. The inner loop variable `n` becomes `keptWord`, which makes the comparison against the lowercased candidate read naturally. `chars` becomes `letterWords`, and `i2` becomes `wordIndex`. I'm leaving the plain `i` counters and the fields alone. Renaming fields like `m_oneWordLimitedLength` or `_m_wordComparer` could affect serialized inspector values or other callers, and that is a wider change than the readability problem calls for.

I also update the comment above the sort so it names `keptWords`; otherwise it would refer to a variable that no longer exists. The surrounding comments describe real behaviour, and I'm not touching it. One is the dequeuing in ConvertToString, which gives each split file the next batch of words. Another is the inclusive length limit. A third is that a repeated first letter makes `dic.Add` throw. All of that stays exactly as it is, because no expressions, bounds or conditions change. The `m_oneWordLimitedLength+1` check, the `- 97` index, and the `Count - 1` tests for the trailing newline are all kept character-for-character apart from the identifier.

The edge case to watch is shadowing and collisions. Each new name has to be unique in its scope so the compiler resolves to the same variables as before. `keptWord` is declared inside the foreach over `keptWords` and must not clash with the outer `s` or `words`. `fileIndex` and `wordIndex` are loop-scoped in different methods. Since these are all locals, no other file should need edits, though a quick project search for the old names is cheap reassurance.

For verification, I'd run the processing on a fixed input and compare the output files against ones produced before the rename; they should be identical. The input should include mixed-case duplicates, words right at and just over the length limit, and enough words to fill more than one split file. That pins down that de-duplication, filtering, ordering, separators and the numbered file suffixes all behave the same.